The tube catalogue no longer builds now that the units library names its length subunits in lowercase (inch, millimeter, gram_per_mole and so on). Every BWG wall thickness and every standard tube outer diameter is still written against the old capitalised inch name, so the entity data fails to compile. The catalogue should build against the current units library and keep describing exactly the same tubes: the same outer diameters, the same BWG gauges and the same wall thicknesses in inches. Heat-exchanger sizing depends on these tube dimensions, so their values must not drift.

Right now the tube data class fills two structures lazily, each behind a null check. The first is mBwgSizes, a dictionary from BWG gauge to wall thickness. It has thirteen entries, from BWG.Eight at 0.165 inch down to BWG.TwentyTwo at 0.028 inch. The second is mData, a list of Tube objects grouped by nominal outer diameter: 1/4", 3/8", 1/2", 3/4", 1", 1 1/4" and 1 1/2", each paired with the gauges that size comes in. Every Length in both structures is built with Length.Subunit.Inch.

The units library now uses lowercase, underscore-style subunit names. The other call sites show this: mili becomes millimeter, GramPerMole becomes gram_per_mole, and the new test reads Area.Subunit.square_meter. The capitalised Inch member is gone, so this file stops compiling together with the rest of the modeling project. Nothing in the tube logic itself is wrong. Only the enum member name has moved.

I will switch every reference to Length.Subunit.inch and keep every numeric literal as it is. I considered two alternatives. One is to convert everything to metres by hand, multiplying by 0.0254. That would make the table stop matching the published BWG and nominal-size charts it is copied from, and those charts are how anyone checks it. The other is a local alias or constant for the inch subunit. That adds indirection for a single rename, and the rest of the codebase is taking the direct rename anyway. Writing the values in inches, directly in the library's own unit, stays the most readable option.

The main thing to watch is that nothing changes except the identifier. The gauge-to-thickness pairs, the order of entries, which gauges each diameter offers, and the lazy null-guarded initialisation must all stay exactly as they are. A slipped digit here would quietly change every heat-transfer area computed later. I also need to confirm that the lowercase inch means the same conversion factor as before. That is probably 0.0254 m, and the new test's flow-area expectation assumes exactly that.

This is not an isolated edit. Every other file that names a subunit needs the same treatment: the filter-media table moves to millimeter, and the species molar masses move to gram_per_mole. Two cases in that sweep need a closer look rather than a mechanical rename. In one, a TOC factor table used MolarMass.Subunit.MolarMass. In another, an equivalent weight of 34.0147 was tagged as KilogramPerMole. Both end up as gram_per_mole, which matches the magnitude of the numbers. Any remaining call sites elsewhere in the project still need to be found by building it.

A test should pin the geometry and not just compilation. Taking the 3/4" BWG 16 tube from Tube.Data, the bore should come out as 0.62 inch, since the wall is 0.065 inch. The flow area should equal π·0.62²/4 converted with 0.0254 m per inch. The outer and inner circumferences should be π·0.75 and π·0.62 inch. This confirms that the gauge lookup, the diameter and the unit conversion all agree after the rename.